The technical indicators give wrong numbers whenever prices are not flat. The simple moving average sums a window that reaches past the current candle. The EMA seed fails or is skewed near the start of the series. The list-based EMA seeds from the whole series. The ATR always starts from the first candles instead of those just before the current one. Each indicator should use the trailing window ending at the current candle, so the report's SMA, EMA, MACD and ATR values can be trusted.

Both `getSMA` overloads loop from `Math.Max(startIndex, curIndex - interval)` while `i < curIndex + interval - 1`. That covers the wrong number of values and reads candles after `curIndex`. The trailing window should start at `curIndex - interval + 1`, still bounded by `startIndex`, and end at `curIndex` inclusive. In the candle-based `getEMA`, the seed loop starts at `curIndex - periods`, which goes negative for early candles. It also always divides by `periods`. I'll clamp the start at 0 and divide by `Math.Min(periods, curIndex)`. When `curIndex` is 0 there is nothing before it, so the seed becomes that candle's own close and there is no division by zero. The list-based `getEMA` sums everything from `startIndex` up to `curIndex`. I'll limit that sum to the last `periods` values as well.

`getATR` seeds from true ranges 1 through `period`, whatever `curIndex` is. I'll use the `period` candles just before `curIndex`. Each iteration reads `responses[i - 1]`, so `curIndex - period` has to be at least 1. When `curIndex` equals `period` the loop would start at 0, so I still need to check that an earlier guard returns before it gets there.

Callers also need attention. `TAReport` builds its MACD history newest-first and passes it to the list EMA, so that call probably needs the order and indices fixed. The tests should use rising closes instead of flat ones, because flat prices hide every window error. They should check that SMA7 at the last candle averages exactly the last seven closes. They should check that MACD and its signal line are constant on a linear series. They should also check that ATR ignores wide early candles.